Instrument replies arrive NUL-padded, and the code that strips that padding is written several different ways: char.Parse("\0"), new char[] { (char)0x00 }, new char[1]. That makes the reply-handling code harder to read and compare. The project should strip NUL padding one consistent, readable way, with the parsed values unchanged.

In this file the readback for "WAVE:TRIG:VOLT?" and "WAVE:TRIG:CURR?" decodes 255 bytes of RBuffer and calls Trim(char.Parse("\0")). It then trims whitespace, lowercases, swaps "." for FsDecimalPoint and converts to double. char.Parse("\0") builds the NUL char by parsing a string on every call, which is roundabout. Elsewhere the same job is spelled new char[] { (char)0x00 }, (char)0, or new char[1], which is a NUL array only by default initialization. I want one idiom, Trim('\0'), everywhere replies are decoded. That includes the other forms and similar spots, like Split(new char[1] { ',' }) becoming Split(','), and a redundant "? true : false".

Behavior should not change. Trim with a single char strips that char from both ends, the same as trimming with a one-element NUL array. The following whitespace Trim, ToLower and decimal-point replacement stay as they are. Embedded NULs mid-string are untouched either way. I still need to search the remaining files for any leftover variants. A test only needs to confirm that a NUL-padded "1.5" buffer still parses to the same double for both trigger readbacks.